In the template list code, the byte array holding a template's file content is named `toxic`. The name says nothing about what the data is, so the load-from-file and open-as-document paths are harder to read. It should be renamed to describe the template content, with behaviour unchanged.

In this form, one handler reads the file named in `txtFile` with File.ReadAllBytes and stores the bytes in the current row's "Content" field through `bindData.Current`. Another path pulls "Content" back out of the row and writes it to "tmp.doc" under the Temp folder in PublicVars.CurDir. Both use a local called `toxic`. The name is unclear and misleading, because the value is just the template's document bytes. I will rename it to `templateContent` in both places. Each use is a local inside its own try block, so the rename stays within those scopes and cannot collide with anything else.

I am doing the same kind of cleanup elsewhere. In the scanner code, the field `limited` is loaded from the "ValuePositive" setting, so it becomes `valuePositive`. Its uses in the edge comparisons in the scanner code need adjusting too. No test should change: loading a file into "Content" and writing it back to tmp.doc must produce identical bytes.